On phones whose region settings use a non-Gregorian calendar (Thai Buddhist, for example), the app's diary day requests go to the wrong place. The day part of the URL is built from the device's own calendar, so a date in 2024 can come out with a year like 2567. The server then cannot find the day, or it reads or writes the wrong one. This hits the "others" entries and reports, and the weather, works and plant sections too. The date in these URLs must always be the Gregorian yyyy-MM-dd, whatever language or region the device is set to.

Every method in this service builds its URL from a template containing {date} and fills that segment with date.ToString("yyyy-MM-dd"). The methods that take only an entry use entry.Header.Date.ToString("yyyy-MM-dd") instead. Neither form passes a format provider, so formatting uses the thread's current culture. That culture follows the device settings. The comment above the first call says days are addressed only by calendar date in this form, which assumes the output is the same on every device. It is not.

The cause is the culture's calendar. Custom format specifiers such as yyyy, MM and dd are evaluated against the calendar of the current culture's DateTimeFormatInfo. Under a culture like th-TH the yyyy year comes out in the Thai Buddhist era. Other cultures probably give Hijri or Persian values in the same way. The hyphens in the pattern are literals, so the separators are not the issue; the digits of the year, month and day are. The server expects a Gregorian date. On affected devices, every GET, POST, PUT and DELETE in this service, plus the report, token and notification calls, targets a day that does not exist or is the wrong one.

The fix is to give each ToString call an explicit, culture-independent provider: CultureInfo.InvariantCulture, with System.Globalization imported. I could instead force the app's default thread culture to invariant at startup. That would change how dates and numbers appear throughout the UI, which is wrong for display. I could also gather this file's calls into one helper, as another service in the same change already does with its DateFormat constant. That would be tidier, but it changes more than this bug needs. Changing each call keeps every method's behaviour the same apart from the calendar, and it matches how the weather, works and plant services are being fixed.

Some behaviour deliberately stays as it is. Any time of day is still dropped, and no time-zone conversion is added, so DateTime values with different Kinds behave exactly as before. The entry-only methods still read entry.Header.Date, so the header must still be set before those calls. Query parameters such as the report Token, and the request bodies, are untouched. If a request model serialises a DateTime on its own, it is outside this fix; that probably depends on the serializer's settings and needs a separate look.

Other places need the same treatment. Besides the services here, I should search the whole project for ToString calls with "yyyy-MM-dd", or with a format constant, that are used in URLs, query strings or file names. I should also look for date parsing of server responses that relies on the current culture. The shared helper that formats with DateFormat needs the provider as well. Every file I touch needs the System.Globalization using.

A test should set CurrentCulture, and ideally CurrentUICulture, to a culture with a non-Gregorian default calendar such as th-TH. It should then build a request through one of these methods for a known date and check that the date URL segment equals the Gregorian yyyy-MM-dd string. It should also check that a date with a time of day still produces only the date. The same check should run under the invariant culture and an ordinary Gregorian culture, so the test shows the output is identical everywhere, not just that the Thai case changed.